When the connection drops a second time, the offline popup does not come back. The first drop shows it, and it fades out when the network returns. On the next drop nothing visible appears because the old popup still exists under UI Root. The popup should reappear on every disconnect.

Right now, when IsOnline is set, the code looks up "UI Root/OfflinePopupPanel". It instantiates the prefab from Resources and fades it in only when that lookup returns null. When the network comes back, the panel is probably faded out rather than destroyed, so GameObject.Find still finds it on the next drop. The whole branch is then skipped. No fade-in runs and CurrentUI is not switched to UI_ROOT_TYPE_OFFLINE. I don't want to fix this by destroying the panel on reconnect, because keeping one instance is exactly what stops duplicates. Instead I add an else branch that reuses the existing panel. It runs instance.OnTweenOpen on it through StartCoroutine, with the same 0 and true arguments, and then sets CurrentUI to offline as the creation path does.

The comment needs updating to describe the reuse. I should still check whether OnTweenOpen behaves well on a panel that is already fully visible, for example a drop reported twice without a reconnect in between. A test should drop, restore, then drop again. It should assert that exactly one OfflinePopupPanel exists, that it is faded in, and that CurrentUI is UI_ROOT_TYPE_OFFLINE.